The leaderboard tests that fake a score server in trouble set up their own address and environment separately from the tests that use the ordinary score server. That duplicate setup can drift from the normal path and picks its port in a way that can race. These tests should share the normal server setup and teardown.

Right now Answering finds a port by starting a TcpListener on port 0, reading the port, and stopping it again. It then binds an HttpListener to that port, points WWW_HOST at it, calls FB.Reset, runs the test, and finally clears WWW_HOST and closes the listener. The file already has Served, which hands a port to its callback and probably handles the host variable, the reset and the real ScoreServer's lifetime itself. So Answering repeats that work with small differences. The gap between releasing the probe and binding the HttpListener also lets another process take the port in between.

I plan to make Answering a call to Served and build the troubled listener inside the callback on the port it receives. Since Served has probably just started ScoreServer.Server on that port, I stop it first so the HttpListener can bind. Inside, I only run test() and close the listener in finally; resetting the environment is left to Served. I still need to check that Served tolerates the server already being stopped when it cleans up. The existing tests that use Answering should keep passing, with posts accepted and list requests answered with listReply.